The scene builder for the loading screen stores its `loading` component in a local variable that is also named `loading`, so the variable hides the class name. That makes the builder confusing to read and easy to trip over when the type is referenced again inside the method. Rename the local to a clearer name that does not clash with the type, with no change to the scene that gets built.

The builder makes a "Loading" object under the canvas with a `loading` component, then sets that component's fields. It assigns the pop and smog frame animations, sets up the cake image and then hides it, and builds nine letter animations. The local that holds the component is called `loading`, the same as the component type. It works because `typeof(loading)` and `GetComponent<loading>()` are places where only a type can be named, so there the name resolves to the type. Outside such type positions, though, a later use of `loading` in the method means the instance, and that is a trap for whoever edits this next. I'm renaming the local to `intro`, which names the loading screen's role without repeating the type. Renaming the class itself would be a bigger change, since other code probably refers to it, so I'll only touch the local.

This is a naming cleanup and matches tidying in nearby files, such as the pretzel tests' `S<T>` helper becoming `Step<T>`. Every assignment keeps the same target field, position, sprite path, frame count and loop flag, so the scene should come out identical. No new test is needed. Any existing test that builds the loading scene and checks its animations and cake image should still pass unchanged.